Tidy up the raycast code on the bus without changing its behaviour. Today it holds a direction variable that is never used, and the downward ray is built from a variable called `fwd` that actually holds the local up direction. This misleads anyone reading the marker detection. Generating passengers also uses a redundant cast.

In `rayCastFunction`, `fwd` holds `transform.TransformDirection(Vector3.up)` and the ray is cast along `-fwd`, which means local down. `dwnwrad` holds the local forward direction and is never read. Both names point the reader the wrong way, and the existing comment already says the ray follows local -up. I am renaming `fwd` to `up` and deleting `dwnwrad`. The raycast then uses `-up`, which is the same vector as before, so hits against `PassengerStart` and the other markers do not change. I am not flipping the sign or changing the math, because any change to the direction would change what the bus detects.

In `generatePassenger`, the generic `Instantiate` overload already returns a `GameObject` when it is given a `GameObject`, so the `(GameObject)` cast adds nothing and can go. The child-index path stays as it is, along with the swap from `PassengerEnterAI` to `PassengerExitAI` and the placement at `backDoor`. A quick play check should confirm that markers still register under the bus and that dropped passengers still appear at the back door with the exit AI attached.